StockTaker slowly degrades the longer it runs on the handheld. Resources are not released when they should be. The single-instance guard can apparently stop working after a while, so a second copy of the app can start. Files and modal dialogs are held open longer than needed. A failure while re-initialising after the settings screen crashes the main form instead of telling the user. The goal is a main form that reliably keeps one instance per device and frees what it opens promptly. It should also report setup failures after settings with a clear message rather than dying.

In Main, the program creates an OpenNETCF NamedMutex named "StockTakerApp" and checks fFirstInstance to decide whether another copy is running. The mutex object is created and then dropped, because nothing keeps a reference to it. Once the garbage collector finalises it, the underlying handle is probably closed and the name released. A later launch would then be told it is the first instance. The fix is to hold it in a static field, s_AppMutex, for the program's lifetime. I prefer that over GC.KeepAlive at the end of Main, because a static field shows the intent plainly and does not depend on where Main returns.

The incomplete-transaction handling reads the first line of Incomplete.txt, or of the configured incomplete file, with a StreamReader. In two places the reader is closed only after the line is split and parsed. In the third, ReadLine, Split and Convert sit in one expression before Close. If the line is malformed, Convert.ToInt32 or the [1] index throws and the file handle leaks. That matters on a device where the same file is later rewritten or deleted. Reading the line, closing at once, then parsing fixes all three spots. A using block would be tidier, but closing right after ReadLine keeps the edit small and matches the style of the surrounding code. A missing line gives a null szLine, which still throws on Split. That is no worse than now, and the handle is at least released.

AuthForm and SettingsForm are shown with ShowDialog and never disposed. On the compact framework, a form shown modally is not disposed when it closes, so each use leaks native window resources. I dispose each form right after ShowDialog returns. The same pattern appears in several other forms and needs the same treatment there.

After the settings dialog, ApplicationInitialisation runs unguarded. If the new settings are bad, the exception escapes the menu handler. I wrap the call and show the existing "MainFrmKisokSetupErr" resource string under a "Setup Error" caption, so the user can correct the settings. The other main-menu form has the identical handler and gets the identical change. Catching everything is broad, but this is a user-facing recovery point and the message is generic.

To test, first launch twice after forcing a collection and confirm the second launch exits. Next, corrupt the incomplete file and confirm it can afterwards be deleted or overwritten. Finally, enter deliberately broken settings and confirm the error message appears and the form stays usable.